Some GUI scheme settings (logo style, line style, render type, panel kind) are read from stored definitions that use names these enums do not know, such as Ultimate, Dot, Dash, Label or EventFeedbackWindow. Those definitions should load cleanly instead of failing or losing the setting.

The enums in AlfaGuiScheme number their members implicitly: the Briritor logo variants up to Briritor_FastLane_White, Dashed/Dotted/Solid, Circular_Node_with_Separate_Label/Label_as_Node, and the panel kinds ending in TeamsCollaborationPanel. Any name outside those sets cannot map to a member. The values come from stored data, probably through the System.Text.Json string conversion used elsewhere, so a missing member breaks loading. I'll add the missing names with explicit numbers, so every existing member keeps its current ordinal and stored numeric values still mean the same thing. The same approach is going into the sibling QuanoLix enums.

A mapping layer in a custom converter would also work, but it would have to be kept in sync with each enum. Explicit members are simpler. In this file Dot, Dash and Label get their own numbers rather than acting as aliases of Dotted, Dashed or Label_as_Node, so any code that switches on these enums probably needs a look. Tests should parse each new name and check that the old members keep their ordinals.